Loading feature edge data from XML breaks on machines whose regional settings use a comma as the decimal separator. Coordinates, radii and lengths are written with a dot, so on a German or French Windows install they either throw a format exception or come out wrong, and the edges render in the wrong place or not at all. The same file should load identically whatever culture the application runs under, with the decimal separator in the file always read as a dot. This matters because the files are shared between users in different locales.

The edge readers in this renderer pull numeric attributes straight off the XmlReader and hand them to Double.Parse with no format provider. That covers the X/Y/Z attributes for a line edge's start and end, the center of an arc edge, the "Value" attribute for radius and length, and every point in the interpolated point loop. Double.Parse without a provider uses the current thread culture. The comment above the line-edge parsing even says so: the file's decimal separator has to match that culture. In practice the files are written with a dot, so the whole loader depends on the user's regional settings.

Under a comma-decimal culture, "1.5" either fails to parse or is read with the dot taken as a group separator, so it comes out far too large. Both are bad. An exception aborts the load. A silent misread is worse, because the geometry looks plausible but is scaled wildly. The fix is to pin the parse to CultureInfo.InvariantCulture everywhere in these readers, so a dot is always the decimal separator. That means adding a System.Globalization using and updating the comment so it describes the new contract instead of the old caveat.

I could wrap the calls in a small helper, or switch to XmlConvert.ToDouble, which is culture-independent by design and is the natural partner of XmlReader. XmlConvert is stricter, though. It follows XML Schema lexical rules and rejects things like thousands separators that Double.Parse with the invariant culture accepts. Whatever writes these files might produce such forms, so I'd rather not narrow what is accepted. Passing the invariant culture to the existing calls keeps the change mechanical and easy to review across all the sites.

Some edge cases stay the same. The invariant culture still accepts the default NumberStyles for doubles: leading and trailing whitespace, a sign, exponent notation, and a comma as a thousands separator. A file written under a comma-decimal culture would now parse wrongly or throw. That is the intended contract, and the updated comment records it. Missing attributes still pass null to Double.Parse and throw as before. I am not changing that behaviour here.

I should check the rest of the project for other Double.Parse, float.Parse or ToString calls on this data. If the writer side formats with the current culture, files produced on a comma-locale machine would no longer round-trip. That probably needs the same treatment on the writer side, or at least a look.

A test should set the current culture to something like de-DE and load a small document containing a line edge, an arc edge with radius and length, and several interpolated points, all using dot decimals. It should then assert the exact parsed values, for example that a start X of "1.5" becomes 1.5 and not 15. The same assertions should also pass under en-US, so the result is clearly independent of culture.